The household basics snapshot lists facts but cannot say how many are confirmed and how many still need the user's attention. Pages that want a summary like "N confirmed, M to confirm" have to count on their own. The snapshot should expose both counts directly so every caller agrees.

Today HouseholdBasicsSnapshot carries AsOf, Facts and HiddenFacts and nothing else. Any view that wants to summarise progress has to filter Facts by Confidence itself. That risks drift, for example a case-sensitive compare here and a different constant there. I want two read-only computed properties. The first counts facts whose Confidence matches HouseholdBasicsService.ConfidenceConfirmed, ignoring case. The second is everything else in Facts, which covers inferred, missing and stale facts without listing each state. Deriving the second count as Facts.Count minus the confirmed count keeps the two counts summing to the total, even if a new confidence value appears later.

HiddenFacts stays out of both counts, since those facts are not shown. A null Confidence just fails the string.Equals check and counts as suggested. Facts defaults to an empty array, so both counts start at zero. Tests should cover mixed-case confirmed values, an empty list, and hidden facts being excluded.